Closing the hint panel with the main menu hint button plays the button click sound twice, while opening it plays it once. Closing should sound the same as every other button press: one click. The panel fades should also be owned by the panel's own fade routine, so that stopping that routine reliably stops its fade.

In `OnMainButtonClicked` I call `MainMenuPanelManager.Instance?.PlayButtonClick()` before checking `_panelOpen`. When the panel is open, I then call `ClosePanel`, which plays a click of its own. The comment in `Awake` already notes the doubled click. I don't want to remove the click from `ClosePanel`, since it probably also closes the panel from other paths that need the sound. So I move the `PlayButtonClick` call below the `_panelOpen` branch. The open path still clicks once, and the close path relies on `ClosePanel` alone. The `Awake` comment then needs to say that closing through the main button clicks once, in `ClosePanel`.

Separately, the fade-in and fade-out routines run `FadeTo` through a nested `StartCoroutine`. That makes the inner fade its own coroutine on the MonoBehaviour. If the outer routine is stopped, for example by a close arriving mid-fade, the inner fade probably keeps running and fights the new one. I still need to check how the routines are stopped. Yielding the `FadeTo` enumerator directly ties it to the parent, so stopping the parent stops the fade, and the interactable and `blocksRaycasts` handling keeps its order: the fade-out turns both off before its fade, and the fade-in makes the panel interactable after its fade. A test should show that opening and then closing through the main button plays the click exactly once for each action. It should also show that closing during a fade-in leaves the panel inactive and non-interactable.